The FollowUp module's service file does not compile. It imports two attachment namespaces, WorkBook.Shared.ServiceModel.DTO.Shared.Attachments and WorkBook.Shared.ServiceModel.Requests.Shared.Attachments, and nothing in the build defines either one. The module needs to build cleanly again without the file losing any behaviour.

The service in WorkBook.FollowUp.Module.Services starts with a block of using directives. Two of them, DTO.Shared.Attachments and Requests.Shared.Attachments, point at namespaces that no project in the solution declares, so the compiler stops on them. Several other modules have the same kind of import: references to Sales, Invoicing, Media, Historical and similar namespaces that are no longer provided anywhere. I am fixing the whole set the same way rather than making a local exception here.

I am commenting the two directives out with a short note instead of deleting them or re-creating stub namespaces. Stubs would hide the gap, and the note keeps a record of what the file once expected. The risk is that some type in this file really came from those namespaces. I still need to check the service body for attachment types; if any are used, the build will report them. The check is simply that the module compiles and its existing follow-up and conversation behaviour is unchanged.